The expense screens (FrmExpense, FrmExpenseList, FrmNaghdi) use their own names for the payment and receipt kinds, such as Pardakhti, Payment, Check, Checkout and ClearingPayment. The shared enum in BLL.EnumList does not recognise these names, so the screens cannot build. They should compile and store the same underlying kinds as everything else.

The enum in BLL.EnumList defines each kind once: cash and cheque payments and receipts, Tasvie = 4, DaryaftForClearing = 5 and PardakhtForClearing = 6. The expense screens refer to kinds by other names, like Daryafti, Receive, ChequePayment and ConfirmPayment, which the enum lacks. I could rename every use inside those screens, but they use several synonyms for the same kind. Adding alias members that equal the existing members keeps the screens as written and leaves the stored numbers unchanged. I also need a comma after PardakhtForClearing. A few mappings are not obvious, such as PayExpense and ExpenseForDrawing, so I will check those against how the screens use them.

Aliases bring some edge cases. Enum.GetName and ToString on a shared value may return either name. The Description attributes stay on the original members only. A switch that lists both an alias and its original member will not compile, because the case values are duplicates. Enum.GetValues probably returns repeated values, so any combo box filled from the enum still needs a look. A test should check that each alias equals its intended original.